The processing overlay that forms show during long operations has no test. Nothing checks that the form's close box is suppressed and the overlay sits on top while busy, or that both are undone afterwards. A regression could leave users unable to close a form or stuck behind a stale overlay.

Forms built on VELRINIXForm call dispProcessingScreen to put up a busy overlay and hideProcessingScreen to take it down. These helpers are probably not public, so I plan a tiny nested subclass in the existing test class that exposes Busy and Done wrappers, rather than widening the base class's visibility just for a test. The Busy wrapper passes an empty message and false as the second argument. I still need to look at what that flag controls so the test doesn't accidentally depend on it.

The test needs to pin down four things. While busy, ControlBox is false. The first control, index 0, is named m_p_pnlProcessingScreen, which fixes both the panel's name and its place in the collection. After hiding, ControlBox is true again and the form has no controls left. That last check requires the overlay to be removed, not merely made invisible, and it relies on the subclass adding no controls of its own. The form is never shown, and a using block disposes it.